When an RVP attention run ends with nothing pressed, the result should still read sensibly. There is no hit and no press, so the score, hit rate and average time should all show as zero rather than depending on a division by zero. The uploaded score should say "0", and the result panel should show "0", "0.00s", "0.0%" and "300".

The test RVPBlocksStartWhenAFillerTryHeldATarget runs the engine for 400 in a background task. It only checks that the run finishes within 20 seconds and that UI.ResultPanel is active. Since nothing is pressed during the run, it is really also an all-misses run. When there are no hits and no presses, the ratios behind the hit rate and average response time divide by zero. That can produce NaN or infinity in the panel and in the uploaded fields. Today nothing checks what those values are.

I want the zero case defined: score "0", average time "0.00s", rate "0.0%". The fourth panel value, "300", is presumably the number of items, though the test only fixes the text. The result code probably needs guards so that an empty denominator gives zero; that still needs a look. I extend this existing test rather than adding a new one, because it already reaches the result panel with no input. The test should pin the uploaded "score" field through Upload() and all four panel strings through AssertResult.